When rows are added while a document is being loaded, this collection's new-row method checks the wrong document state. The other collections are being aligned on the loading state, so this one must skip the read-only refusal and the creation events during loading too.

Today the new-row method keys two decisions on DocumentStateModeResult.dsmEditOnePeriod. Outside that mode, a read-only document goes into the refusal branch. In that mode, raiseevents is false, so no before-new-row handler runs and nothing can cancel the row. The sibling collections used other values for the same idea: Deserialize, CreatedNew and WorkMode. They are all moving to DocumentStateModeResult.loading, and the info event type is moving from InfoEventType.Error to InfoEventType.error. The state enum and the event type have probably been reworked elsewhere, so this file has to follow or it will drift from the others.

I am swapping both state comparisons to loading rather than keeping a per-collection mode. That way every collection bypasses the read-only check and the events in the same situation. The cancel path keeps its shape: it reports the reason as an error information event, disposes the row and returns null. The comment about single-period edit mode will be stale afterwards and needs a look. Tests should pin three things. During loading, a read-only document is not refused and no before-new-row event fires. Outside loading, a read-only document takes the refusal branch. A cancelled creation raises an error information event and returns null.